The comments on the remoting proxies do not match what the code does. They say members skip the InvokeRequired check and run on the caller's thread. They also say setters throw NullReferenceException on null. Neither is true. The comments should describe the real marshalling and null handling so callers are not misled.

In RMeshFaceData, the class-level summary says the members read and write Impl directly without checking InvokeRequired. The Faces setter begins with an InvokeRequired check that calls Invoke, though, and the getter probably does the same. The Faces setter comment also says a null value throws NullReferenceException when Implementation is read. The expression is guarded by value == null ? null : ..., so null is passed through and Impl.Faces is set to null. Only a non-RGWFace IGWFace fails the cast with InvalidCastException.

I am fixing the comments, not the code. The code's behaviour of marshalling and accepting null is reasonable, and the comments are what went stale. I will delete the misleading class summary and reword the setter comment to say "an RGWFace or null". The same stale wording probably appears across other proxies, such as RMeshData, RParamDef, RScriptItem and the MN accessors, so I will correct those comments the same way. No behaviour changes. If tests exist, they should confirm that assigning null clears the property and that a foreign IGWFace throws InvalidCastException.